The test for a silent connect whose reply HttpMgr.checkError rejects pins down more than it should. Besides the error code and the login state, it asserts that the handler's ConnectReceiveData arrives with is_user equal to 0. That is only what an unfilled record happens to hold, not a promise of the connect path. The test should check only the outcome that matters: the failure code reaches the handler and no connect is made.

Today RejectedReplyReachesConnectHandlerAsFailure runs twice. A 202 reply should give HELLO_WORLD, and a 409 carrying -6700 should give MULTI_LOGIN. The handler records c.res_code and d.is_user, and the test asserts is_user is 0. The comment says the handler "gets an unfilled record". That claim ties the test to how the record is built on the error path, and that detail probably could change without any real change in behaviour. I could widen the check to a whole default record, but that binds the test to the struct even more. So I am dropping the is_user capture and its assertion. The handler becomes a single lambda that stores res_code. I am also rewording the comment to say that no connect is made.

The remaining checks stay as they are: the expected code, is_connect false, is_busy false and sessKey still "SESS1". Together they describe the failure well. A few other tests are being trimmed the same way, removing assertions on incidental values. This test file needs no other edits.